The report printing classes CPrintDZ5 and CPrintDZ2 call the shared page helpers as bare names: owner line, page number, footer, date/time, and the centimetre-to-hundredths-of-an-inch conversion. These helpers are being gathered onto the CPrint class. Once that happens, the bare calls no longer resolve, or they resolve only by accident. I want both report classes to reach the helpers through CPrint so the project builds cleanly. The printed pages must come out exactly as they do today: the same headers, footers, page numbers and column layout.

Today CPrintDZ5's page handler calls PrintOwner2, PrintPageNumber2 and PrintPata2 unqualified when vTlac is set. It calls PrintDateTime2 on the first page under the same flag, and repeats the owner and page-number calls when it breaks to a new page. Its column setup runs NastavSirkuStlpcaCm for each of seven columns, with widths of 1.7, 1.6, 4, 1.2, 1.3, 1.3 and 7 cm. After each one it converts mWcm to mWpalc through an unqualified VratPalce100. CPrintDZ2 follows the same pattern, guarded by TlacStranky, and also uses VratPalce100 both when it seeds SumaSirok and the first column and inside its column loop.

Those bare names only work while the helpers sit somewhere that VB makes visible without qualification, probably a module. The helpers are moving onto CPrint, where they are probably Shared members. That breaks the implicit lookup. It could also leave two candidates with the same name while the move is under way. Either way, the callers have to say where the helpers live.

I'll prefix each call with CPrint. rather than add an Imports of the class or keep forwarding wrappers in the old location. A qualified call makes the dependency obvious at the call site. It costs nothing at runtime. It also avoids a lingering shim that would keep the ambiguity alive. Inheriting from CPrint would be heavier and would mix the report classes' own state with the shared helpers, so I'm not doing that either. The arguments stay as they are: e.Graphics, PrintDocument1, xNazovOrg and mCisloStrany.

Not every unqualified call should move. PrintNadpis1, PrintNadpis2 and NastavSirkuStlpcaCm look like members of the report classes themselves, and they stay as they are. PrintVerziaApv2 in CPrintDZ2 is less clear. It takes the same Graphics and PrintDocument pair as the moved helpers, so I still need to check where it is declared before deciding whether it needs the prefix. Beyond these two classes, other report classes probably call the same helpers unqualified and need the same treatment. A full build will find any call that still relies on the old lookup.

The edge cases are mostly about the output not drifting. Nothing in the control flow changes. Every page still starts 25 units below the top margin, and the first page still adds 40 for the titles. The vTlac and TlacStranky guards still decide whether the owner, page number, footer and date are drawn. The page-break path still redraws only the owner and page number, not the footer. In CPrintDZ5 the column positions still chain from the left margin by adding the previous width. The running sums Suma1 through Suma7 still accumulate the converted widths. So as long as the CPrint versions of the helpers behave like the ones they replace, the layout is identical.

A test should render a multi-page report from each class to a preview or print target and check several things: the owner and page number appear on every page, the footer appears once at the top of the handler, and the date/time appears only on page one. It should also check that page two starts at the top margin plus 25. For the layout, it should assert that VratPalce100 gives the same hundredths-of-an-inch values as before for the listed centimetre widths, so that mXpalc and mWpalc for all seven CPrintDZ5 columns, and for the CPrintDZ2 name column, match a known-good run. Finally, turning off vTlac should still suppress the decorations.